In the experience calculation, the variable that holds the level's time thresholds, fetched for the current level complexity, is named `s2`. The name says nothing about what it holds, which makes the time-score logic harder to read and review. It should carry a descriptive name. How experience is computed must not change, since players' earned time score has to stay exactly the same.

The time-score block reads the thresholds from `LevelTimesHelper.GetTimesByComplexity` using the profile's `levelComplexity`, and stores them in `s2`. It then subtracts `result.time` from `time2`, `time1` and `timeout` in turn, and adds each positive remainder multiplied by the matching per-second rate. A rate that is negative is treated as zero. Anyone reading `s2.time2` has to scroll back to learn what `s2` is, and the name is unclear. I am renaming it to `levelTimes`, which says what the object holds and fits how the code uses it.

This is a local rename only, so nothing outside the method needs to change. I am leaving `i`, `i1` and `i2` alone to keep the change small, though they are probably worth a later pass as well. The arithmetic, the casts and the zero-clamping of rates stay exactly as they are. Any test should pin the documented example to make sure the behaviour did not drift: thresholds 60/90/120, a finish at 50, and rates 250/100/50 give 10000.